Code that calls the termbase with no arguments, such as `GetQuerySession()` for a plain read or `GetBuildSession()` with no lifecycle tag, does not compile today. Those calls should just work, with a sensible default for an ordinary non-batch query and an untagged build session.

Today `ITermBase.GetQuerySession` requires a `batchQuery` flag and `GetBuildSession` requires a `LifecycleManagedResourceTag`. The extension helpers (`GetEntry`, `GetEntries`, `GetSatelliteResource`) call `termbase.GetQuerySession()` with no argument. Other callers probably want a build session without choosing a tag. Adding overloads would also work, but they would double the interface surface every implementation must fill. Default parameter values on the interface are lighter: `batchQuery = false` matches what a single-entry lookup means, and the tag falls back to `Unknown`.

C# applies defaults from the static type at the call site. Calls made through a concrete termbase class therefore get no default unless that class declares one, so implementers should probably mirror these values. I still need to confirm that `LifecycleManagedResourceTag` has an `Unknown` member, and add it if missing. A test should check that the extension methods compile and run through `ITermBase`, and that a parameterless build session carries the `Unknown` tag.